Several remoting proxy wrappers, Rmap_spec among them, carry doc comments that contradict their own code. Rmap_spec's class summary says its scalar properties bypass Invoke and run on the calling thread. The DlgProc setter comment says null throws InvalidCastException. Callers who trust these comments will add pointless thread marshalling or avoid clearing the dialog proc with null. The comments should describe what the wrappers actually do.

The DlgProc getter and setter in Rmap_spec both check InvokeRequired and re-enter through Invoke when called off the host thread. That makes the summary's claim about running "on the calling thread, without going through Invoke" wrong, at least for this property. I probably need to check the other scalar properties before deciding what the summary can still say. Rather than list which members marshal, I'll cut the summary down to "Wraps a parameter-map spec."

The setter comment is also wrong about null. The setter tests value == null first and assigns null straight to Impl.DlgProc, so null is accepted. Any non-null value that is not an RParamMap2UserDlgProc still fails the cast with InvalidCastException. The getter comment about a fresh wrapper on each read is accurate and stays as it is.

This fix touches comments only, not behaviour. The same stale wording about null throwing and about calling-thread access sits in sibling wrappers such as RParamDef, RRenderGlobalContext, RDisplayParams and RBezierShapeTopology, so those get matching fixes.

A test should pin down three things. Assigning null to DlgProc clears the native value without throwing. A foreign IParamMap2UserDlgProc throws InvalidCastException. Access from a non-host thread goes through Invoke.